The progress-throttling block that decides when to push totals to the UI uses the cryptic locals `dt` and `st`, which makes the timing check hard to read. Readers have to trace each declaration to understand the comparison. Rename them descriptively so the intent is obvious, with no change to refresh behaviour.

The block computes an interval of 2000 divided by the processor count, capped at 4. It captures the current time in `dt` and builds a TimeSpan of that many milliseconds in `st`. It invokes `UpdateProgressUI` on the UI thread when the current time is at or past `_lastProgress` plus that span, or when `info.bForceRefresh` is set, and `_bFormClosing` is false. Then it stores the captured time back into `_lastProgress`. The logic is sound, but `dt` and `st` say nothing about their roles. The comparison reads as noise next to the explanatory comments above it.

I rename `dt` to `now` and `st` to `refreshInterval`. `interval` already names the raw millisecond count, so the TimeSpan needs a name of its own. Both are method locals, so nothing outside this block needs updating. I keep the `>=` comparison, the force-refresh bypass, and the assignment of the same captured timestamp, so behaviour is identical. No new test is needed beyond existing progress reporting still throttling as before.